The download-state names are out of sync across the mod. The menu code in this file still checks for an "Installed" download state, while the rest of the code (avatar browser, wrist watch) now treats "Completed" as the finished state. The menu needs to match. Today it probably doesn't build. Even if it did, a finished job in the downloads list would not turn green, would keep its cancel entry, and would not refresh the installed page. Please make the menu recognise finished downloads the same way everything else does.

In the menu, `DownloadState.Installed` is the success check in four places. The job-changed handler uses it to decide when to call `RebuildInstalled`. The downloads list uses it to pick the Green colour and `GoodHex` for a row. The same list includes it among the terminal states that suppress the cancel entry. The browser and wrist-watch code elsewhere now use `DownloadState.Completed` for that same terminal success state, alongside `Failed` and `Cancelled`. The enum itself probably names it `Completed`, so every remaining `Installed` reference here is stale. Either it fails to compile, or it checks a state that finished jobs never report. I'll confirm the enum's members before editing.

The fix is to use `Completed` wherever this file means "finished successfully". I'm not adding an alias back into the enum, because that would leave two names for one state. The other checks stay as they are: `Failed` maps to Danger/BadHex, `Cancelled` maps to Muted/BodyHex, and anything else gets Cyan/AccentHex. `Installing` is not in the terminal set, so it keeps its cancel entry. The row label prints `job.State` directly, so a finished job will read "Completed". The comment above the rebuild still says "Installed", which is harmless wording.

A test should check three things for a `Completed` job. It triggers exactly one installed-page rebuild. It renders with the green colour and good hex. It gets no cancel entry. Progress ticks in non-terminal states should rebuild only the downloads page.